The local notifications config manager keeps only the "notifs" rows, parsed into SCLocalNotifInfo objects as soon as the config loads, and drops every other part of that config. It should keep the config as read, so the rest stays available, in line with the other config managers.

Right now LoadFromJson passes the incoming dictionary to SCJsonValue.GetRows for the "notifs" key and stores only the resulting list of SCLocalNotifInfo in mLocalNotifInfos. Any other top-level keys are lost, and row parsing happens at load time whether or not anything reads it. I am making the same move in the share, event, collectibles, fortune hut, traffic, daily-login, food-truck, goal and probability managers. So here I hold the whole dictionary in a protected field, start it as an empty dictionary, and have LoadFromJson just assign the input. Any reading of "notifs" moves to wherever it is needed.

The class is partial, so any other part that read mLocalNotifInfos probably needs rewriting against the stored dictionary, and I have to search the project for it. The field now holds the caller's own dictionary, not a copy, so later changes made by the caller will show through. A null input is simply stored, and how GetRows handled null needs a look. A test should pin down that after a load, the manager exposes the same entries as the input, including keys other than "notifs", and that before any load it sees an empty config.